Several property registrations in this business object wrap the first metadata argument in a redundant "as IPropertyMetadata" cast. The same applies to IDState, Version and B2BPartnerTypeCode. The cast adds noise and suggests the call needs help resolving, which makes the declarations harder to read and to compare with each other. The registrations should read cleanly while keeping exactly the same behavior: each of these properties is still read on fetch and still excluded from insert and update.

Right now IDStateProperty, VersionProperty and B2BPartnerTypeCodeProperty each call RegisterProperty with a lambda and two metadata objects. The first is a PropertyMetadata.Insert(false) cast to IPropertyMetadata, and the second is a PropertyMetadata.Update(false) with no cast. The doc comments say the intent is that these properties are read on fetch but left out of insert and update metadata. The cast only appears on the first argument. That asymmetry suggests it was never needed, probably because the metadata arguments already bind through a params-style IPropertyMetadata parameter that accepts both types directly.

I'm dropping the cast so both arguments are passed the same way. I'm not adding a matching cast to the Update argument, because that would only spread the noise. This cleanup matches nearby work in other files: a redundant object cast before a null-conditional ToString is being removed, and a cast to the generic PriceSearchValueCollection base before calling the inherited GetFinallList is going away too. The risk is overload resolution. If some other RegisterProperty overload takes a concrete metadata type as its second parameter, removing the cast could pick a different overload. I need to check the RegisterProperty overloads before relying on the build alone, though a compile error or identical binding is the likely outcome.

A test should show that each of these three properties still has both Insert(false) and Update(false) in its registered metadata. It should also show that insert and update metadata leave them out while fetch still reads them.